The snow-man feature's proxy does not receive any of its server replies. Its list of message interests is never filled in, and it is never registered under its name. Base info, question and answer, star ranking, role forms and exp shop replies should all reach the proxy so the feature works.

Right now SnowManProxy declares mListMSGInterests but never gives it a value. ListMSGInterests() probably hands that null back to whatever dispatches messages, so none of the GS_ACK/GS_TACK snow replies get routed here. The class also has no constructor that passes NAME to the NetProxy base. That probably leaves the proxy without the name that lookups by NAME expect. The other feature proxies are being brought into the same shape, with a constructor chaining to base(NAME) and an interest list filled where the field is declared. I'll follow that pattern rather than fill the list lazily inside ListMSGInterests(), which would leave a null window.

The list needs every ack this proxy handles: base info, sent answer, start question, answer question, star-rank info, role forms, and exp shop info and shopping. I need to check that these Protocol members exist under these names, and that the proxy's message handler has a case for each one, so nothing is listed without being handled. A test should register the proxy, then check that looking it up by NAME finds it and that each listed id is delivered to it.